The tests for the box feed and the embedded motion parser miss two cases. A feed buffer cut short, holding only its header and part of the boxes, should give no boxes. A motion parser reused across frame sizes should size its map for each frame, not keep the size from an earlier frame. Both need tests.

The feed test already covers a count that the full buffer cannot hold: it sets data[0] to 3 and expects DataParse to return 0 and GetData to be empty. It never passes a buffer trimmed down to its 2-word header plus a little more. So I will call DataParse on data.Take(20).ToArray() and assert it returns 0, before the existing count change. That checks the length test against the bytes actually passed, not the original array. Take needs System.Linq, so I should check the file's usings.

For the motion parser, the test builds a fresh parser and parses one 640x480 frame, so a map size left over from an earlier frame would never show up. A 1280x720 frame has a 160x90 map. I will parse the same buffer as 1280x720 first, on the same parser, then as 640x480. The existing cell checks then have to hold against an 80x60 map, 4 bytes a cell, which pins down that the map is sized per call. I leave the first call's return value unchecked. It only has to set up the earlier size and return without throwing, even though the buffer was laid out for 640x480.